In the school test scene, every post-return stage stands the teacher, Abercrombie, in the same row as the rest of the cast. After coming back from a mini-game the teacher then starts patrolling next to the player and can catch a player who is standing still. He should start away from the others, at the far end of his patrol, so a return plays the hall's cutscene without a spurious catch.

The stage builder loops over schoolCast and gives each member's position a place in a row at (-4 + i + k, 0, -6 + k * 0.5f). Here k is the stage offset, so it is 0 for Start and larger for the later stages. That row is fine for the opening, but after a return Abercrombie lands right beside everyone else. Once his FSM goes from Init to Patrol, he probably sees the player straight away and fires OnPlayerCaught. I'll special-case him only when k > 0 and put him at (9, 0, -10), away from the row. The Start stage keeps the row unchanged. A separate table of positions per character would be heavier than this needs. I still have to check that (9, 0, -10) really sits on his patrol route and out of sight of the others.

The test should cover going to Pinball and back, entering the assembly, then going to Whoopie and back. It should check that MoveCharactersToPosition runs for PostPinball and PostWhoopie, that the AssemblyCutscene ends exactly once, that Abercrombie moves into Patrol, and that OnPlayerCaught never appears.